The score, lives/power display and drop selection loops use hard-coded counts of 5 and 4 that must be kept in step with the arrays they index by hand. Make these loops follow their arrays' actual sizes instead, so resizing a display or the drop list cannot cause out-of-range errors or silently skipped entries.

In scoreUpdate, the digit loop runs i from 0 to 5 over f1.score, and the lives/power loop runs to 5 over the lives and powers arrays built from l1–l5 and p1–p5. In the drop code, when drop_type is 2 it picks from others with new Random().Next(4). Each of these literals just mirrors an array's current size; if f1.score gains or loses a digit box, or others changes, the code either throws IndexOutOfRange or ignores entries. I'll bound each loop by the array it indexes: f1.score.Length, lives.Length, and others.Length.

The lives loop also indexes powers, so bounding by lives.Length assumes both arrays stay the same size; they do now, but that pairing is worth keeping in mind. Behavior is unchanged at the current sizes. A test should check that the score digits still render all boxes and that the replaced drop type always comes from others and never equals 2.